ValtaVan opens straight into its main window and never asks who is using it. The app needs to ask the user to sign in before the main window comes up, so the account page and validation can work with a known user.

Today Main sets up the data folder, turns on visual styles, sets the text rendering default, and then runs ValtaVanForm directly. Nothing asks who the user is, so pages that depend on the signed-in user have nothing to work with. The simplest fix is to show the LoginForm as a modal dialog, inside a using block, after the rendering defaults are set and before Application.Run. That way it takes on the same visual styles, and it is disposed before the main loop starts. I also make Program public. LanguageForm can then call ValtaVan.Program.SetUpDataFolder directly instead of finding it through reflection, though that method probably needs to be public too, which I still need to check.

I ignore the dialog result here. Whatever the login leaves in the registry is what ValtaVanForm reads later. Whether a cancelled login should stop the app is still open. The other work sits in ValtaVanForm: a new account page opened on Shown, validation refreshed after a connection, and a second sign-in after an account is deleted. Tests should cover signing in against the stub web service and what gets written to the registry.